When there is no WPF application, or when marshalling to the dispatcher throws, the alert manager changes its active-alert collection directly from whatever thread is running. That covers creating, acknowledging, clearing and expiring alerts. Concurrent calls in a service, a test host or a headless run can corrupt the collection or throw while it is being enumerated. Direct updates on these paths need to be serialized with each other so the active-alert list stays consistent under concurrent use.

Every change to `_activeAlerts` goes through the same pattern. If `Application.Current` exists, the mutation runs inside `Dispatcher.Invoke`. Otherwise it runs inline. Any exception also falls back to an inline mutation. The pattern appears in alert creation (Add), acknowledgment (Remove of the found alert), clear-all (Clear) and the expiry sweep (Remove per expired alert). The dispatcher path is serialized by the UI thread. The inline paths have no coordination, so two threads can Add and Remove at the same time on a collection that is not thread-safe. I wrap each inline fallback in `lock (_alertLock)`, which the class probably already uses for its other alert state. That needs checking, and the field must exist before this compiles.

I leave the dispatcher lambdas unlocked. Taking the same lock inside `Dispatcher.Invoke` while another thread holds it and waits on the dispatcher could deadlock. The UI thread already serializes those calls. The remaining gap is that a dispatcher-side mutation and an inline one could still overlap if both modes are active in one process. That is unlikely, but readers of `_activeAlerts` that enumerate without the lock also need a look. The `_totalCreated` counter is already updated through `Interlocked`. A test should run many concurrent create, acknowledge and expire calls with no `Application` present, then assert that no exception is thrown and that the final count matches creations minus removals.